In BulletWindPillarTrigger, several local variables have meaningless names such as go2, v1, v2 and cp2. This makes the bullet-stopping, fly-out and path-change logic hard to follow and easy to misread during maintenance. Rename these locals so each name says what it holds. Runtime behaviour must not change in any way.

In this class, the code that stops a bullet's trajectory takes t.gameObject into a local called go2 and then fetches its BulletPath. The fly-out loop reads kv.Value twice, into v1 and v2. It passes v1.obj to flyOut, then sets hasFlyOut on v2 and adds v2 to flyOutObjDict. At the end of the fly-out setup, a BulletChangePath is stored in cp2, and pushPathData is called with initVelocity, its own tankCastSkill and skillData, and flyOutPower. None of these names say anything about their role. Having v1 and v2 side by side also suggests two different bullets, when both are copies of the same kv.Value. The existing comment already notes that hasFlyOut keeps later frames from launching the same bullet again.

I'm only renaming: go2 becomes bulletObj, v1 becomes bullet, v2 becomes flyOutBullet, and cp2 becomes chp. I'll keep the two separate reads of kv.Value and won't merge them into one. stBullet is probably a struct, so each read is a copy, and merging them would be a behaviour question rather than a rename. Each rename stays within its own method, with no shadowing and no clash with nearby names like bp, pp or go, so nothing else in the file needs to change. Because behaviour stays the same, a test only needs to confirm that the class still compiles and that a bullet entering the pillar flies out exactly once.